Stopping a transfer from an object that did not start it should be ignored, yet it can still disturb the active session. Also, resolving transferred items does not record the unit of work it uses, so the later commit step may be skipped.

In StopTransfer, the check that compares the caller's global id against _unresolvedCopyGlobalId sits inside the try. The comment says calls for other objects are ignored. But an early return from inside a try still runs whatever finally or cleanup follows, which probably resets the session state. So a foreign object could end the session. I'll move the guard ahead of the try so a mismatched call leaves before any cleanup. The exact finally body still needs a look to confirm what it resets.

Separately, the resolve routine works out a local unitOfWork, possibly from the source's ISessionProvider session, but never stores it. StopTransfer then checks UnitOfWork != null, and that branch may never run. I'll assign UnitOfWork at the start of the try. Tests should check two things. A foreign StopTransfer must leave the session intact. After a real stop, the unit of work found from the source must reach the commit path.